The state-machine component classes no longer compile against the support library. SMQueued has become an interface, so a class can no longer inherit it. F_SCI_IO_Report and its sibling components need to keep exposing their queue through that contract so that queue-driven dispatch still works for them.

F_SCI_IO_Report declares Inherits SMQueued and provides a Public Overridable GetQueue that returns TheQueue. The SMSupport library now defines SMQueued as an interface with a GetQueue member. That makes the Inherits line invalid. It also leaves GetQueue unbound to the contract, so anything that reaches the component through SMQueued would not find it. I switch the declaration to Implements SMQueued and bind GetQueue with Implements SMSupport.SMQueued.GetQueue. I keep the method Public Overridable so that subclasses can still swap the queue.

The same edit is needed in every generated component: S_SCI_IO_Command, F_SCI_IO_Receive, F_SCI_EfeS_Sec, S_SCI_IO_Receive, F_EST_EfeS, and the rest. In F_Control_Output_Channel_State, calls such as SMSupport.RtsLock, RtsUnlock and RtsStopTimer become SMSupport.RtsBase.* calls. Whether any other class still relies on helpers or state that the old base class used to provide still needs a look. A test should check that each component can be cast to SMQueued and that GetQueue returns the component's own queue instance.